The methods that store PAC and iPeak (iPreCFinder) time-program tables currently always report success. If converting the command table into a time-program list fails, or if storing the list fails, the caller still gets 0 and cannot tell. Callers need the real failure codes so that bad tables are not silently accepted. Two related problems need fixing as well. Setting a time program for data succeeds but leaves the peak-pick parameters looking unchanged. Loading the compound table can fail hard when no standard-spectrum reader is attached.

Right now the PAC and iPeak table setters call MassDataProcObject.ConvertPacCommandsToTimeProgramList and ConvertIPeakCommandsToTimeProgramList and throw away the IoModuleResult. They then call SetTimeProgram and also throw away what it returns. The local `result` starts at 0 and is never assigned, so the method always returns success, as the existing comments say. A malformed command table can produce a bad or partial timeProgramList, and that list gets stored anyway.

I'll capture the conversion result. If Tool.Failed says it failed, I return it immediately, before anything is stored, so no half-converted list reaches SetTimeProgram. If conversion succeeds, I assign SetTimeProgram's result to `result` and return that. The obvious alternative is to call SetTimeProgram no matter what and combine both results. I'm rejecting it because storing after a failed conversion is exactly the thing to avoid. Both variants get the same shape and updated comments so they stay in step. Existing callers that ignored the return value keep working, but callers that check it will start seeing failures they never saw before. Those call sites probably need a look.

In the data-side path, _peakPickParamObject.SetTimeProgramForData changes the parameters but nothing marks the object as modified. So a save or dirty check probably misses the edit. I'll call SetModifiedFlag only when the result succeeded, so a rejected update doesn't mark the object dirty.

In the compound table load, paramObj._massStdSpectrumIO.Load is called whenever the earlier result succeeded and IsLoadingStandardSpectrum is false, with no null check on _massStdSpectrumIO. I'll add that check so a missing reader just skips the standard-spectrum load and keeps the earlier successful result, instead of throwing. Whether skipping silently is correct when no reader is attached is worth confirming with whoever sets up that field.

Tests should cover four things. First, a conversion failure in each setter returns that exact code and leaves the stored time program unchanged. Second, a successful conversion followed by a failing store returns the store's code. Third, the modified flag is set after a successful SetTimeProgramForData and not after a failed one. Fourth, loading a compound table with a null _massStdSpectrumIO and IsLoadingStandardSpectrum false succeeds without an exception.